With a fresh or default configuration, the results service's TCP exporter cannot reach this program, because the exporter receiver starts with no working listener. Out of the box, the receiver should accept that exporter's connection on port 3611, with no manual configuration needed.

Right now the settings class initialises ExporterReceiver with a bare new CommunicationSettings(). Whatever that type's defaults are, they probably do not describe a TCP server on the port the results service's local TCP exporter dials. As far as I know, ExporterModel.IsLocalTcpExporter treats the local exporter as connecting on 3611, so this program has to be listening there. I want the default itself to be a TCP server with LocalPort 3611. I'll set it with an object initializer, Type = CommunicationTypes.TcpServer and a nested TcpServer = { LocalPort = 3611 }. I'll also add a comment tying the number to the exporter side so the two stay in sync.

The nested initializer only works if CommunicationSettings already constructs its TcpServer member, so I still need to check that it does. Otherwise this throws at construction. Since this only changes a default, configs that already set ExporterReceiver should still override it, though that depends on the serializer. Changing the default inside the CommunicationSettings constructor is not an option, because other instances may share that type. A test should build a fresh settings object and confirm that ExporterReceiver is a TcpServer on 3611, and that a loaded config with different values keeps them.